In an editable combo box, pressing Enter while the drop-down is open closes it and selects the highlighted item, but the bound command does not run. Enter should run the command in every state: open drop-down or closed box, editable or not.

Right now the control overrides OnKeyDown, calls the base, and then calls Execute when the key is Enter. The override only runs when the KeyDown event reaches the control unhandled. In an editable box, Enter in the open drop-down is probably dealt with on the preview, so the bubbling KeyDown arrives already handled and the override never sees it. The drop-down closes and the item is selected, but Execute is skipped.

The constructor already handles this same problem for mouse releases. It registers OnItemMouseUp through AddHandler with handledEventsToo set to true. I'll do the same for KeyDown, with an OnEnterKeyDown handler that also listens to handled events, and drop the override. The base OnKeyDown still runs on its own, so selecting and closing stay the same. I want tests that check Execute runs once for Enter in the open drop-down of both editable and non-editable boxes, and once in the closed box. I still need to confirm the base never lets Enter reach this handler twice.